The speed-test behaviour has confusing variable names. There is a private float field named `abc` that holds the wheel torque built up across boosts, and there is a local `obj` that holds each road instantiated at startup. Anyone reading or tuning the boost and road logic has to trace the code to learn what these hold. Rename them so their purpose is clear, with no change in behaviour.

The field `abc` is the running torque total. Each call to `accelerateCar` adds `multiplyer` times `maxWheelTorque / numBoosts` to it, and the result is passed to `_carControl.setWheelTorque`. So it is really accumulated torque, and `_accumulatedTorque` follows the file's existing underscore convention for private fields such as `_nextRoadPos` and `_reusableRoads`. In `instantiateRoads`, `obj` is the `Transform` returned by instantiating `p_road`. It is enqueued into `_reusableRoads` and parented to `road_container`, so `road` describes it better.

This is a pure rename, and the arithmetic, enqueue order and parenting all stay as they are. The new local `road` should not collide with anything. The prefab is `p_road` and the container is `road_container`, but I still need to check that no field is named plain `road`, because the local would shadow it. Since `abc` is private, other classes cannot reference it, but I should search the rest of the file for any remaining uses, for example wherever the torque decay reads or resets it. No test is strictly needed. A quick play-through checking that boosts still raise the torque by the same amount would confirm nothing changed.